Several chart-window tests pass without doing what a user does. At the window's default size, the candlestick chart type and the weekly time frame sit in the toolbar's overflow drop-down, yet the tests reach them without opening it. Transaction rows get their values set programmatically rather than typed. Nothing checks that the From box shows its date uncut, or that the chosen chart type and time frame are written to QC.ini. The tests should go through the overflow drop-down and type the row with the keyboard. They should also check the date display and the saved settings, so the visible faults that users hit are caught.

The candlestick and weekly tests use ClickIn on f.BarCheckItem4 and f.BarCheckItem10. That probably clicks the item where its entry sits, or acts on it directly. Either way it never asks whether the item is visible at the window's default size. It isn't: both sit in the bar's overflow. So the test can pass while a user has to open the overflow button first, and that path goes untested. The test should click the way the user does, by opening the overflow button with the real mouse, waiting for its drop-down, and clicking the entry inside it.

I'll add a small helper, OverflowClick, next to the existing click helpers. It gets the ToolStrip that owns the item's entry through Entry(f, item).Owner. It asserts that Entry(f, item).Placement is ToolStripItemPlacement.Overflow, so a layout change fails loudly instead of clicking the wrong spot. It clicks a few pixels inside OverflowButton.Bounds and waits for OverflowButton.DropDown.Visible. In the drop-down it finds the entry whose Tag is a BarItemLink for this item and clicks its centre. Matching by the link's Item beats matching by caption or index, which would break silently if captions or order changed. It would be simpler to widen the form so the items show, but that would skip the very path I want covered.

While I'm here, both tests should also assert that QC.ini holds chart_type=1 and chart_timeframe=3. The range test already checks chart_range=4 this way. Config.Chart_Type alone only proves the in-memory value.

In the From editor test, the TextBox inside BarEditor(f, f.BarEditItem1) is clicked but never looked at. A date clipped by a narrow box is a visible bug, so before typing I'll measure box.Text with TextRenderer.MeasureText in box.Font. The width must be at most box.ClientSize.Width, or the test fails with "date cut off". It is a pixel check on the text as rendered by the font, which is what a user sees.

The transaction row helper types the date with xdotool, then sets Type, Shares, Price and Fee through SetRowCellValue and calls UpdateCurrentRow. That skips the keyboard entirely, so a broken Tab order or a row that never commits would go unnoticed. Instead I'll press Tab and wait until FocusedColumn.FieldName is "Type" and the view is not editing. Type stays set programmatically, since it is a choice rather than free text. Then, for each of shares, price and fee, I press Tab and type the value. The remaining Tabs run off the row's last cell, and I wait until RowCount is one more than before. Waiting on the row count checks that the row was actually stored, not merely edited. I still need to confirm that four Tabs after the fee really reach past the last cell in the grid's current column order.

Typed keys depend on the keyboard reaching the grid. Under Mono, a menu hidden through HideMenus can stay in keyboard mode and swallow every key press. So App's HideMenus probably needs to reset the drop-down's non-public KeyboardActive after HideDropDown, or these Tab-driven steps would hang. Descendants in that module becomes non-private, so the MainWindowTests copy-cell test can find the grid's HScrollBar. That test moves to a real click and ctrl+c along the same lines. Each test should pin down the user-visible result: the view type or axis unit after the overflow click, the ini entry on disk, the uncut date, and one new stored row.